Removing a unit name re-implements its own way of loading the saved unit list, with the standard units as a fallback. This can drift from how names are read elsewhere in the repository. Removal should start from exactly the list that lookups return.

Today the removal method reads the string stored under UnitNameIndexRepositoryKey itself. If nothing is stored it falls back to standardUnits, otherwise it deserializes a string array. It then drops entries matching the name, ignoring case, and saves the rest. That load-and-fallback step probably duplicates what GetUnitNames already does. Two copies of the same rule are a maintenance risk: if the fallback or storage format changes in one place, removal quietly works on a different list than users see. I'll call GetUnitNames with an empty string and keep the case-insensitive filter and the save unchanged.

I still need to confirm that an empty prefix really returns every name. I also need to check whether GetUnitNames sorts, trims or deduplicates, because whatever order it returns becomes the stored order after a removal. A test should cover three cases. With empty storage, removing a standard unit leaves all the other standard units. With a stored list, a case-differing name is removed. The saved result matches what GetUnitNames("") returns afterwards.